A broker order held back by an activation condition on its own security's quote never goes out when that quote arrives. Condition rows also misread the chosen quote element, such as session status or time, because they assume the list follows a fixed order. Both should work. End-to-end tests should set up a condition the way a user does, choosing entries by their visible text, so these cases stay covered.

The UI tests already have steps such as fChooseOrderType and fFindRow, but nothing that fills an activation condition row. The two bugs can be reached through the first row's combo boxes, so the tests need a step that drives that row as a user would. I set cmbActivationType0 to the SECURITY dependency through SelectedIndex. That probably relies on the type list following enuConditionDependency, which I still need to check. Then I pick the security, quote element and operator by their visible text and not by position. Positional picks would repeat the same "list follows the enum" assumption that breaks validation today. The operator is optional because a session-status row fixes it to "=", so a caller passes Nothing there. The value box is sometimes a DropDownList, for session phases, and sometimes free text, so I set SelectedItem in the first case and Text otherwise.

The tests should check three things. A LIMIT order on PKOBP with a "Kurs > 46" condition leaves the waiting list and reaches NOL3 when PKOBP's own quote arrives. A "Wartość obrotu" row saves TRADING_VALUE, ">" and 1000. A "Status sesji" row saves SESSION_PHASE with "=", matches phase 3 and not phase 2, and shows "Notowania ciągłe" again when a new order window loads it.